The parameter display control misbehaves in three ways. When it is rebound with continuous updating turned off, it probably stays registered for polling. Choosing "add to trend" before any parameter is bound throws instead of doing nothing. Measuring the preferred width leaks a graphics object on every call. These should be fixed so the control is stable when bound repeatedly and when used early.

When a parameter is bound, the method shows the LED, enables the trend menu item and subscribes to ValueUpdated. Then, only if _updateContinuously is set, it probably registers the control with pollingGroup. Nothing clears a registration left from an earlier run. Turning UpdateContinuously off should take effect the next time this method runs, but a stale registration probably survives that. So I call _parameter.RemoveFromPollingGroup(pollingGroup, this) before the conditional. That resets the state on each run and avoids double registration. I still need to confirm that removing a control that is not in the group is harmless. The ValueUpdated subscription has the same repeat-bind concern, which I should check separately.

The trend click handler already returns when there is no ITrendService. It still dereferences _parameter.Descriptor, so I add a null check on _parameter to the same early return. The width property calls CreateGraphics and never disposes the result, so I wrap it in a using block; the measurement and the +20 stay as they are. Tests should cover rebinding with continuous updating on and then off, clicking the trend item with no parameter bound, and reading the width many times.